The variable setup code is cluttered with casts that do nothing, such as writing (int)0 for a plain integer literal. This noise makes the registrations harder to read. Redundant casts should go, and every stored value must keep exactly the same boxed type so that later unboxing still works.

In this file, two registrations cast integer literals to int that are already int. One is m_Variables.Add for "lteNextAnalysisStartIndex", registered without a snapshot. The other is AddVariableAndDataSnapshot for "lteManualSyncIndex", which passes literal flags true, false. The literal 0 is already an int, so the cast only adds noise. The worry is the boxed type. Getters that unbox these values probably cast to int, and a long or short would throw. A bare 0 still boxes as Int32, so behavior stays the same. I am leaving casts that do change the type, such as (float)0 elsewhere.

The same cleanup runs across sibling files: literal casts, needless (object) and (IDictionary) casts, and similar. A test should check that both variables still read back as int, holding 0.